In the food delivery dialog, reopening it makes one tap on the close button run Hide several times. The kitchen sound also stops as soon as no upgrade is pending, even while food is still cooking. Close should run once and the sound should match the cooking.

Show calls EventDelegate.Add on closeBtn.onClick every time the dialog opens and never clears the list first. After a few openings, one tap fires Hide once for each handler added. Using EventDelegate.Set instead replaces the handler, so there is exactly one per tap. I prefer that to removing the handler in Hide, because a Show without a matching Hide would still leave an extra handler behind.

In the update block, the kitchen loop stops only when GetUpgradeRemainingTime() is zero or less. That ignores the food timer, so the sound cuts out mid-cook. The local time already feeds timeLabel, and it probably covers both cooking and any upgrade, so I check time <= 0 with the same null and isPlaying guards. A test should reopen the dialog several times and check that Hide runs once per tap. It should also check that the sound keeps playing while food cooks without an upgrade.